Horizontal pull-to-refresh and the related drag handling on scroll views only behave correctly when vertical scrolling is switched off by hand. A default scroll view whose content overflows only sideways should get the same behaviour without extra setup, because callers routinely forget that step.

The UI tests set up horizontal scrolling cases. One uses a view with bOnDragEx enabled, content 1000 by 100 anchored at the right edge, and a Lua Pulled callback that counts pulls and calls CallBackComplete. Another is a plain ScrollRect with Unrestricted movement and 900 by 100 content. In both, the tests set vertical to false before exercising the scroll. That step hides a requirement: the drag and pull logic probably checks the vertical flag, or mixes in vertical drag components, to decide direction. With vertical left at its default, a horizontal pull likely goes unrecognised or unreliable.

I want direction inferred from the content's actual overflow and the drag itself, not from the caller turning off an axis. The component code elsewhere needs a look to see where vertical is consulted. Once that is fixed, the tests should build these scroll views without setting vertical to false and still pin down the outcome: one horizontal pull past the edge makes pulls exactly one, and the ScrollRect case scrolls horizontally. That covers the default setup users actually create.